In the checkout action, the looked-up accommodation record is held in a variable called getAppDetails. The name reads like leftover copy-paste and does not say what the object is. Across the controllers, local variables should be named for the entity they hold, so the code is easier to follow and maintain.

The checkout method parses CheckOutDate through CommonMethods.ParseDateTime and fetches the Accommodation with the matching AccommodationID. It also fetches the active EmployeeAcoommdations row, the one with Status true. When both exist, it closes the stay by setting the checkout date, setting Status to false and recording the modifier and time. It then marks the accommodation's Status as true and saves. Holding the accommodation in getAppDetails hides this intent: a reader cannot tell that the flag being flipped belongs to the room or building record. Renaming it to accommodation makes the pairing with stay obvious.

This is a pure rename, so behaviour must not change. The null check still guards both records, and the same fields are written before a single SaveChanges. The sibling controllers carry the same kind of misleading names, such as Agency, mans, eqdt and employees2, and get the same treatment. Existing checkout behaviour is the thing to pin: after checkout the stay is inactive with the parsed date, and the accommodation becomes available again.